The detail-line analysis code validator still inherits its generic base through the old `Validation.Base` namespace. The NL journals validation code now places that base under `Validation`, so the detail validator should point there, letting the journals project build and journal validation run again.

Right now `BaseJournalDetailAnalysisCodeValidator` inherits `Prilelia.IxleVo.NLJournals2.Validation.Base.BaseJournalAnalysisCodeValidator(Of NLJournalDetailDTO)`. The shared base validator is probably moving into the `Validation` namespace itself, without the `Base` sub-namespace. Once it does, the inherits clause no longer resolves. The detail validator's contract stays the same: the must-override `CopyCodeFromHeader` and the summary's mention of `CodeType` and `GetAnalysisCode`. Only the qualified name of its parent changes.

I'll change the fully qualified inherits target rather than add an `Imports` alias pointing at the old path. That keeps the reference explicit and avoids two names for one type. I still need to check the header-side validator and any other subclasses or `Imports` that use `Validation.Base`, since they have to move together. A test like the journal tests that call `Validate` and `Save` on `NLJournalsAPI` should show that analysis-code validation on detail lines still runs. Per-row errors should still carry the line's `SourceId`.